The flag that callers of `NativeAsyncApi.AddMessageHandler` pass to get a one-shot handler has a name that does not say what it does: the handler removes itself after the reply. Callers should pass a name that states this, and request callbacks should be named consistently. Request behaviour must not change.

Both request paths here register their callbacks by calling `AddMessageHandler(cbSuccess, cbFail, needMsgReceiver: true)`. One is `AndroidPostRequest`, which registers before `postMessage`. The other is the upload path, which registers after the upload finishes and then calls the callbacks directly. I am renaming the parameter on `NativeAsyncApi` to `autoRemove`. These calls use named arguments, so the old name stops compiling and both sites must switch to `autoRemove: true`. Switching to positional arguments would hide what `true` means, so I keep the named form.

The same naming pass moves `PostRequest`'s callbacks to `cbSuccess`/`cbFail`. The named callers in `ContentCashCoupon`, `CashRecordUI` and `ContentCashNormal` follow. Other call sites still need a search.

Nothing should behave differently. A test should pin two things. An unknown route fails with an error that mentions the route and gives no answer. `client/conf` answers with code 0.